The stop detail page misreports some outcomes. Tapping "Noktaya Ulaştım" without a location fix still says "Konumunuz güncellendi!" and disables the button, even though nothing was recorded. In selective mode the main task is taken whether or not its row is ticked. Delivery should mark each task's own lines even when the first task has none. Failures, such as the backend going away during a coordinate update, and a cleared quantity field should be handled and tested. Drivers must see what actually happened so they can retry, and only the work they chose should be recorded.

ButtonReachedTask's handler builds a list of task ids and re-fetches those tasks by id before writing the status. At the end it always shows "Konumunuz güncellendi!" and sets the button's IsEnabled to false. It does this without checking whether a position was obtained or whether any task was taken. A driver with no GPS fix is told the location was updated and loses the button, while nothing was written. The handler needs three outcomes. With no position, it shows "Konum bilgilerinize ulaşılamıyor.Lütfen tekrar deneyiniz!" and leaves the button enabled so the driver can retry. With no rows taken, it does nothing and says nothing, which matches how the other buttons behave. Only when a write really happened does it show the success alert and disable the button.

The selective branch has a second bug. It adds the ticked, undelivered entries from _taskModel.RelatedTasks. Then, outside the branch, it always adds _taskModel.Id, and if CheckboxUpdateTaskThird is checked it also adds every related task with status 0. In selective mode that means the main task is taken even when its row is not ticked. The checkbox can also pull in rows the driver never chose. The cleaner fix is to read the ticked, undelivered rows from _relatedTasks, whose rows include the main task, and to drop the unconditional additions. Patching the extra adds with more conditions would leave two sources of truth for what counts as selected.

For the tests, the existing "reached" test should open with a tap before any fix. It checks the location-unavailable text, checks after dismissing the alert that the button still reads "Noktaya Ulaştım" and is not disabled, and checks that no type-2 log exists. After that the existing flow runs unchanged. A new selective test sets parameter "004" to 1. It scans RF1007 to tick only that row, cancels the SKU edit, moves near the stop and taps reached. It should find exactly one type-2 log, for 1007, and statuses of 0 for 1006 and 1 for 1007. Together these pin both the wrong-alert bug and the main-task bug.

Delivery seems to have a related weakness. When the first task in a multi-task stop has no detail lines, the other tasks' lines are probably not marked, maybe because lines are looked up through the first task. I need to check that code. A test should clear 1006's TaskDetails, tick the checkbox, move near, deliver to "Ayşe Kara" and complete. It then checks that 1007's single line has status 1 and a delivered quantity of 6. The delivery button's catch block also logs to App Center without telling the user. It should show the location-unavailable alert as well, and the load path's empty catch should show a generic "Hata oluştu" alert.

The coordinate-update test ends at the confirmation prompt today. I want it to go further: stop the backend, choose "Evet", and expect "Koordinat bilgisi güncellenemedi". That pins the failure path so a network error never turns into silence or a crash.

Last, the quantity-reason theory gets an empty-quantity case at operation 0. A cleared field should be read as zero, so it should ask for the missing-delivery reason exactly like "10" does, rather than throwing or being rejected as an invalid number. Whether the parsing already treats empty as zero still needs a look. The test case decides the expected behaviour either way.